The private field behind GetLabel and SetLabel is called `model`. That name misleads anyone reading the class, because the value is a label and not a model. The probe-scan block also uses a throwaway local. I want both cleaned up so the code reads clearly, with no change in behaviour.

The class stores its label in a private field named `model`, and GetLabel and SetLabel read and write that field. The field is marked DebuggerBrowsable Never, so the misleading name mostly hurts people reading the source. It is private, so renaming it to `label` only touches those two accessors inside this class. I'll still search the file for any other use of `model`, such as reflection or string references, before I settle on the rename. I'm renaming the field rather than changing the accessors, because the accessors already describe the concept correctly.

In the scan block, ScanProbes(this.ckPort) is stored in `foundProbes` and then assigned to ProbeList straight away. I'll assign it directly. The call still happens inside the same try, so any exception still goes to the existing catch. ProbeList is assigned only if the scan returns, as before. No test changes should be needed. Existing tests of label round-tripping and probe scanning should still pass unchanged.